The VS fight tests build their game through a helper borrowed from the persistence tests. That ties the fight tests to another test class and to whatever that helper happens to do. Each fight test should instead set up its own fresh, isolated game state, so the tests stay independent and repeatable.

OpenFight currently gets its GameManagerScript from PersistenceTests.FirstLaunch(). That couples VSTests to another test class, so any change to how the persistence tests model a first launch would silently change every VS fight setup. OpenFight then clears vsTutorialShownFirstTime, applies the optional hero tweak, and loads sounds. What it really needs is a clean, freshly launched game, so I want to build that state here directly and not rely on a helper whose behaviour I'd have to check.

I'll point UNITY_PERSISTENT_DATA_PATH at a new temp directory from Directory.CreateTempSubdirectory, which needs System.IO. Then I'll call EngineHost.Reset and instantiate the prefab at GameManagerScript.PREFAB_PATH. That way each fight starts with no saved data and no state carried over from earlier tests. The rest of OpenFight stays as it is. I should check that what FirstLaunch did beyond these steps isn't something the fight tests depended on. A test should confirm that every fight starts from empty persisted state, even when other tests have already written saves.